The list design column model cannot tell "no value stored" from zero for numeric fields. A column without a stored width or position reads as 0, which is ambiguous and can corrupt layouts when saved back. Column width (a double) and position (an unsigned 32-bit integer) should read as empty when the JSON value is missing or explicitly null, and as the parsed number otherwise.

In DefaultConverters I have ConvertInt and the long variants, including ConvertLongSafe built on ConvertNullableLongSafe, but nothing for unsigned 32-bit values. I also have no general way to wrap a plain value converter so that null maps to something other than its default. ColumnJson needs exactly this for width and position: it declares fields typed Func<object, double?> and Func<object, uint?> built from a ConvertNullable<T>(nullConverter, systemNetTypeConverter) call. I'm adding that generic helper, constrained to struct, rather than one-off nullable converters per type, so any existing safe converter can be lifted. ConvertUint32Safe mirrors the other safe converters: it returns the default on a null input, otherwise TryParse on ToString() with a fallback to the default.

The main edge case is that a JSON null may reach the converter as a JValue of type JTokenType.Null rather than a C# null. Its ToString() is probably an empty string, which would parse-fail and quietly become 0. So ConvertNullable checks for both before it calls the inner converter, and I need the Newtonsoft.Json.Linq import. Tests should cover these cases: a missing value and a JValue null both give null; "12" gives 12; a negative or non-numeric string gives the default from ConvertUint32Safe.